The add-cloud view model still imports the file pane's TreeView and DataGrid view namespaces, although the add-cloud page only lists providers and returns to the root page. This clutters the class and couples it to the cloud page's views. It should depend only on what it actually uses.

Today FilePaneAddCloudViewModel brings in CloudStoragePickerPaneUI.V250.WPFUI.View.FilePane.TreeView and View.FilePane.DataGrid. Its neighbours are being reworked around it. The add-cloud page becomes its own Page in View.FilePane, which builds this view model with a back handler that completes immediately. A separate command model drives the back, provider and expand buttons. The root-page refreshes move into the shared HandleMessage through RootPageHandlers. After that, this view model probably has no reason to touch tree or grid view types, so those two imports are stale.

I will drop only those two directives. The View.FilePane, Commands.FilePane and Model imports stay, because the page, the command model and types such as WpfRootPickerEntry and DragHilightButton still come from there. I still need to check the class body for any leftover unqualified reference into those namespaces, which would break the build. No behaviour should change. A build, plus opening the add-cloud page, choosing a provider and pressing Back, is enough to confirm it.